The chart node hierarchy uses two unclear internal method names, `anglb` and `angla`. One hands owner references down to child styles. The other passes child property-change notifications up to the parent. Nobody can tell what these methods do from their names, so overrides across the ViewXY cursor, round series, 3D series and XY series code are hard to follow and easy to get wrong. The methods need names that say what they do, and behaviour must not change.

In this ViewXY class, `anglb(IChartNodeInt)` is overridden to call the base and then call `anglb(this)` on `m_pointStyle` and `m_lineStyle` when they are non-null. It ORs the returned flags together, and the summary comment already calls it "Set subnode owners". The line style and point style setters also call it on a newly assigned style. The name hides that purpose, so I will rename it to `SetSubNodeOwners`. `angla(sender, subSender, flags, description)` is the upward notification path, and it becomes `ChildPropertyChanged`. This is a pure rename. Keeping the old names and adding wrapper methods would leave the confusion in place, so I won't do that.

The method is internal and virtual, so the base declaration and every override have to be renamed together. Any override left behind with the old name would no longer compile because of `override`. That includes the round series, the 3D series and the XY series, and probably more node classes that I still need to check. Every call site must move with them: setters, `base.` calls and the `InvalidateData` notifications. Argument order, the null checks and the OR of the change flags stay exactly as they are. The build is the main check. Existing tests covering style reassignment and legend or redraw invalidation should still pass unchanged.